The hide and show coroutines in LiveInfoView each hold the lerped position in a throwaway local variable before assigning it to the anchored position. I'd like that intermediate variable gone so the loops read more tightly. The panel should animate exactly as it does now.

Both coroutines loop while timeDiff is below 1f. Each iteration recomputes timeDiff from Time.time minus the start time, scaled by moveSpeed. It then lerps between _showPos and _hidePos, in one order or the other, into a local pos, assigns pos to _rectTransfrom.anchoredPosition, and waits for end of frame. The local is used exactly once, so it adds a line and a name without adding meaning. I will assign the Vector2.Lerp result straight to anchoredPosition in both loops.

This is purely a readability cleanup. The loop condition, the lerp endpoints and their order, the wait, and the _isShow = true after the show loop all stay as they are. Behaviour should be identical, including any timeDiff overshoot past 1f, which Vector2.Lerp clamps anyway. No callers change. A check only needs to confirm the panel still slides in and out between the same two positions.